The test that checks deleting a category requires being signed in only tries a plain GET from an anonymous visitor. It should instead cover an admin who signs out but keeps the category page open and then submits its delete form. That post must land on the admin login page and leave the category untouched.

Right now the test has an anonymous visitor GET /Admin/DeleteCategory?CategoryId=c and expects the AdminLogin form action in the response. Deleting is a data-changing post that carries an anti-forgery token, like the other forms sent through Submit. A token-less GET from a visitor probably never reaches the sign-in check the way a real form post does, so it says little about that check. The realistic case is an admin who opens ProductCategory, signs out through /Admin/Logout, and then posts the delete form with the token the page already held.

Submit fetches the token and posts in one step, but here the logout has to happen between those two steps. So I'll move the regex into its own Token(page) helper, keep Submit as a one-line call to it, and have the test post to DeleteCategory itself with the saved token. I'll use a separate Site.Staff("Admin") session so the main admin session, which the later steps still need, stays signed in. The test should assert that this post returns the login form. The existing count query should then still find no inactive row for that category.